In the subtitle overlay window, System.Windows.Interop is pulled in under the alias NativeControls. The types that come through it, HwndSource and WindowInteropHelper, are not controls. The alias makes readers think some separate native control library is involved. I want the code to use the plain namespace so it reads honestly, and its behaviour must stay exactly as it is now.

Right now SubtitleOverlayWindow imports System.Windows.Interop through the alias NativeControls. It spells out NativeControls.HwndSource for the _source field and for the FromHwnd call in OnSourceInitialized, and NativeControls.WindowInteropHelper for the Handle property. The alias has no purpose. I can see no name clash here that needs it, and the name is misleading because these are WPF interop helpers, not controls. It also sits next to NativeWindows.InputMode, which makes "Native" look like a shared family. This goes with a wider tidy-up of misleading names in other places, such as SelectedFixture becoming WithoutHighGate in the renderer and real becoming doubleClick in the status window.

The cleanest fix is an ordinary using for System.Windows.Interop with the prefixes dropped. I prefer that to renaming the alias to something like Interop, because an alias only earns its place when it resolves an ambiguity. The one risk is a type-name collision once the namespace is imported unqualified. HwndSource and WindowInteropHelper are probably unique, but I should confirm the project builds and that the other namespaces this file imports don't define the same names. Nothing else changes: the hook registration, the NativeWindows.InputMode call and Handle all behave as before. No new test is needed beyond a clean compile. If the overlay has existing tests that check its handle and input mode after the window is created, those should still pass.